Two problems in the backup send/retrieve helper. When the background work fails, the user gets no message and the completion callback is never run, so the caller can be left waiting. Separately, the shutdown check always returns false whatever it finds, so callers never learn that a shutdown was detected. Errors should be surfaced to the user and the flow should finish, and the shutdown check should report its real result.

The backup path starts a BackgroundWorker whose DoWork is DoBackupSendRetrieve. The comment says missing dictionary entries make it throw, and that the exception reaches RunWorkerCompleted through e.Error. I don't yet know how BackupSendRetrieveCompleted treats e.Error, and that needs a look. Instead of editing that shared handler, I'll attach a second RunWorkerCompleted handler. It returns at once when e.Error is null, and otherwise shows MessageBoxNew.Warning with the error message on Parent and then runs onComplete via SysAction.RunAction. If BackupSendRetrieveCompleted already calls onComplete on errors, onComplete would run twice, so I'll check that.

The CheckForShutDown overload working on SOResults ends its dispatched block by forcing retVal to false. That makes every caller, including the xfrDelegates wrapper, always get false, and the comments on both say so. I'll delete that assignment and the two stale comments so the value the checks set comes back. Callers that quietly depended on false may now act on a real shutdown, and that needs reviewing. Tests should cover: a thrown DoWork shows the warning and calls onComplete once; a successful run shows no warning; a shutdown condition makes both overloads return true.